Three things go wrong with the player avatar. When the appearance is refreshed (eyes re-offset, then the animation scripts restarted), a character that was blinking stops blinking for good. Destroying a player's orb leaves the orb object in the scene, and it fails if there is no orb. The mouth "enlarge" pulse distorts non-square shapes: width and height are swapped during the grow and shrink, and the target width is computed from the height. The wanted outcome is that blinking survives the refresh, the orb really disappears, and the pulse grows each dimension by half and returns exactly to the original size.

After OffsetEyes, the refresh method calls OnDisable and then OnEnable so the animation scripts restart cleanly. That round trip probably stops the blink coroutine and clears currentlyBlinking, and OnEnable does not always start it again, so blinking is lost. I don't want to change OnDisable or OnEnable, because their real lifecycle behaviour should stay as it is. Instead I record currentlyBlinking before the round trip. If it was true and is now false, I start Blink again and store the handle in blinkCoroutine. Checking that it is false again means that if OnEnable already restarted blinking, I don't launch a second coroutine.

DestroyOrb calls Destroy(player_orb). Since destroying player_orb leaves the orb object in the scene, it is a component, so this only removes the component and the orb object stays. I destroy player_orb.gameObject instead. I also check for null first, because DestroyOrb may be called when no orb exists or after it has already been destroyed. Any callers that expect the orb to linger should get a look, though that seems unlikely.

The enlarge coroutine has two separate mistakes. targetw is computed as starth plus half of startw, so a non-square rect ends up the wrong width. It should be startw plus half of startw, just as targeth is starth plus half of starth. Separately, every sizeDelta assignment builds the Vector2 as (height, width), but sizeDelta is (x = width, y = height). That affects the grow lerp, the snap to target, the shrink lerp and the final reset. Because the final reset is also swapped, a non-square mouth keeps its transposed size after the animation ends. I put width first in all four places and leave the timings and the end state untouched: OpenMouth(false) and Enlarging = false.

For tests: a rect of width 100 and height 50 should snap to 150 by 75 at the midpoint and end back at exactly 100 by 50. A square rect should behave the same as before. Calling DestroyOrb twice, or with no orb, should not throw, and the orb GameObject should be gone. A refresh while blinking should leave exactly one blink coroutine running.